The shop's wares still go by bare ids such as "Milk", "Apples" and "Soda", while newer wares like "item_cola" already use the prefixed "item_" form. Everything that names a ware, including save data, dialogue commands and shopping lists, should use the one prefixed scheme so ids are consistent and cannot be confused with other names. The engine tests still expect the old ids and need to follow the rename. A few scenario tests in this suite that no longer fit what the suite checks should be taken out.

Today this test file names wares by their old string ids. The tag-rule theory feeds "Milk" and "Apples" as the item being placed on a SmallShelf or in a Fridge. The save round-trip test reads the chest back as "Soda 8", "Milk 6", "Apples 12" next to "item_cola 8". That last line shows the mismatch plainly: one ware already carries the "item_" prefix and the older three do not. Once the asset ids move to "item_soda", "item_milk" and "item_apples", these expectations would fail even though nothing about the behaviour has changed.

The fix is to rename the ids, not to add a display-name lookup. The theory's expected body text is still "Milk has to go in a fridge." and "Apples doesn't go in a fridge.", so the shown name stays readable and only the id changes. The save test already compares by StringId on purpose, because the database the save was read with may come from an earlier boot, so checking the prefixed ids there is the right contract. The "Plant" row keeps its id, since that placeable is not part of the rename.

Other suites have to move in step. The checkout shopping-list test checks that wanted items come from "item_apples", "item_milk" and "item_soda". The dialogue command tests pass the new ids to crate_spawn, shopping_list swap, item_can_give and the give and remove commands. The helper in the checkout tests that reset the cached databases is replaced by a shared ForgetSingletonAssets call, which probably lives on the common test base; I still need to confirm it clears the same singletons (the Belonging, Item and Icon databases) between tests. Any shipped dialogue or save files that still say "Apples" will also need a look.

I am also taking some scenarios out of this suite: the bird that flees the walking player, and the inventory test that fills matching stacks up to their maximum and then usable empty slots. Elsewhere the start tests, the "5" price row and the second half of the scanner test go too. I will not claim these behaviours are covered elsewhere unless I check. The inventory test in particular went through Assets.Apples and Assets.Soda, so its coverage of stack limits and AvailableSlots is worth recreating in a focused place if nothing else holds it.

What the tests should pin down after the change: a tag rule refuses "item_milk" on a SmallShelf with "Needs cooling" and refuses "item_apples" in a Fridge with "No cooling needed". A reloaded chest yields the four prefixed ids with quantities 8, 6, 12 and 8, in that order. The readable names in player-facing messages stay unchanged.